The right-seeding and role-mapping code in the identity business layer uses confusing local variable names. The loop over enum member names calls each name a "value". The hex code variable repeats "Right" twice. The database lookup result is spelled "InBD" instead of "InDB". Anyone reading or reviewing this code can misread what each variable holds, especially where enum names and enum values are handled side by side. I want these locals to have names that match their contents, with no change to seeding or mapping behaviour.

When the seeding routine builds rights, it reads both `Enum.GetValues` and `Enum.GetNames`. It loops over the names and keeps a separate `index` into the values. The loop variable is `rightValue`, but it holds a name string. It is passed to `GetMember` and joined onto the `GroupName` to build `Name`. The real value is read through `values.GetValue(index)` and turned into a hex string, and that string is stored in `rightRightCode`. This is the worst spot for misleading names, because the comments explain that names and values must stay lined up, and a variable called "value" that holds a name works against that. Later, the role-mapping method loads the existing `IdmRightMapRole` rows for one role and application into `rightMapRoleInBD`, which reads like a typo.

I'm limiting this to renaming locals: `rightName`, `rightCode` and `rightMapRoleInDB`. I could reorganise the loop, for example by iterating over values and reading each name from them. That would touch the index logic, which the comments describe carefully, and it would risk changing which members get skipped. A pure rename keeps the computed `Id`, `Code` and `Name` exactly as they are, which matters because the comment says re-seeding finds existing rows by the stable hex-based `Id`. All three variables are local, so nothing outside these two methods needs changing. I still need to check that every use inside each method is renamed, including the `Guid` construction and both conditions in the mapping loop.

Tests should pin down that seeding gives the same result as before. A member with value 26 should still get `Code` "1A" and an `Id` ending in `00000000001A`. `Name` should still be group name, a dot, and the member name. Members without a `Display` attribute should still be skipped without shifting later pairs. For mapping, a test should confirm that only rights missing for the given role and application are added.